The comment above the item counter in Level04 gives an example total that does not match how many items this level actually asks the player to find. It should give the right total, so anyone reading the counter code is not misled about the level's item count.

The code fills ispisPreostalogBrojaPredmeta[2].text with three parts: brojNadjenihPredmetaUOvomLevelu, then stringZaLokalizacijuPrikazaKoseCrteZaBrojPredmeta, then UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE. The comment explains this format with "5 found out of 12". The total is probably 15 in this level, so the example should read 15. I still need to check the constant's real value before writing that number. I keep a concrete example rather than a generic one, because a real number makes the separator and ordering easy to follow. The notes on the other slots stay as they are: slot 2 is items, 0 is hearts, 3 is anchors, and slot 1 is not written here.

Nothing at runtime changes, so no test can catch this. The only check is reading the constant. The same cleanup should fix other stale comments. One in the sparkle burst code points to "line 49", which will drift, so I describe the reset as happening when a new burst starts. The summary on InicijalizujPromenljiveZaPoene makes claims about partial timer resets that I no longer want to assert there.